Several test classes read a single database value as text, each in its own way. One class has a private helper that wraps the fixture's scalar query in a text conversion. The others repeat that same conversion inline wherever they need it. The rule that a missing row reads as an empty string is therefore restated in many places and could drift. The site test fixture should offer this "first value as text" read once, with that rule documented in one place, and every test that compares database values as strings should use it.

Right now the part-editing test class has a private static helper called Value. It takes a database name, a query and the @p0, @p1 parameter values, calls CSiteFixture.Scalar, and passes the result through Convert.ToString. The doc comment on that helper is the only place that says "" is returned when there is no row. The tests depend on this. Assert.Equal("", ...) after a delete checks that the row is gone, and Assert.NotEqual("", ID) checks that an insert happened. Another test class does the same thing without a helper, calling Convert.ToString(CSiteFixture.Scalar(...)) directly when it reads a department ID, a DisplayType and a saved grid layout.

The need is duplication, not a bug. Both classes want the same text read, with the same empty-string meaning for no result, and only one of them has a name for it. A third class would probably copy the private helper or write the conversion inline yet again. The shared place for database access in these tests is the fixture, since Scalar already lives there. A text variant belongs next to it.

The code points to two other options. I could make the private Value helper internal and call it from the other class, but that ties an unrelated test class to the part tests. I could also change Scalar itself to return a string, but Scalar is also used for statements such as the INSERT INTO Departments, where the result is ignored. Callers that might want the typed object would lose it. So I am adding a new public static method on CSiteFixture, ScalarText, with the same parameters as Value. Its body is just Convert.ToString(Scalar(Database, Query, Values)), and it carries Value's doc comment. Then I delete Value and point every caller at the fixture method. Those callers are the department create/change/copy/delete test, the nameless-user test, the staff user test that checks ProjectNo, the hashed password and the CONCAT of name and password, and the admin self-delete test. The other class's three inline conversions switch over as well.

The behaviour has to stay exactly the same, so the edge cases depend on Convert.ToString doing what it did before. When there is no row, Scalar probably gives null. When the column is NULL, it may give DBNull. Convert.ToString turns null into "" and DBNull into "" too, which keeps the no-row checks working. Numbers are formatted with the current culture. That is unchanged, because the same call is made in the same place, just one level deeper. COUNT(*) still reads "0", and integer IDs still go into the edit paths as plain digits. Keeping ScalarText as a thin wrapper over Scalar means any parameter binding, connection handling or error behaviour in Scalar carries over unchanged.

Other places still need a look. Other test files may also wrap Scalar in Convert.ToString, and a search for that pattern should catch them so they can switch too. I am leaving uses of Scalar whose result is ignored, such as the INSERT, as they are. The path-building code that still calls Convert.ToBase64String is unrelated and stays.

No new test is needed for a helper this small. The existing tests are the check, and they pin down the important behaviour. A deleted department or user must read back as "", the rejected user's name must count "0", the new user's ProjectNo must read "303", and the stored password must be 24 characters ending in "==". If all of these pass unchanged after the move, the shared method matches the old private one.